In the shell view model, several tab-selection property setters build their navigation target in a local variable whose name does not match the view being opened. The configuration tab and the APR info tab both call theirs AmortizationScheduleView, in PascalCase, and the file-menu tab calls its local homeView. Anyone reading or debugging these setters is pointed at the wrong screen. The locals should be named after the view each one actually navigates to, in normal camelCase. Navigation behaviour must stay exactly as it is now.

Each of these setters does the same thing when the value is true. It builds a relative Uri for a view name, calls CommitFocusedElement, and passes the Uri to regionManager.RequestNavigate on "WorkspaceRegion". The file-menu setter also captures the active window before navigating and focuses it again afterwards. In two setters the local is called AmortizationScheduleView even though the strings are "CashFlowMatrixView" and "AprInfoReportView". That looks like the block was copied from the amortization tab and the name was never changed. The file-menu setter uses homeView for "FileApplicationMenuView". The PascalCase local also reads like a type or property name.

I am renaming each local to match its view string: cashFlowMatrixView, aprInfoReportView and fileApplicationMenuView. A shared helper that takes the view name would remove the repetition too. But the file-menu setter has extra window-focus handling, and other setters may differ in ways I should check before merging them, so a rename is the smaller, lower-risk step. The string literals, the region name and the order of calls all stay exactly as they are.

The names are method-local, so nothing outside these setters can refer to them, and nothing else needs to change. I should still search the rest of this file for other setters with the same copied name. No new test is needed because behaviour is unchanged. If tests exist for this view model, they should keep confirming that selecting each tab requests navigation to the matching view name on "WorkspaceRegion".